The tests that drive the game process and check what each `show` printed are hard to read and easy to get wrong. The helper that cuts the output into screens guesses where a screen starts from the `panel` lines, so it only works when every screen begins with a panel. It also leaves leftover text in slot 0, which means the first real screen sits at index 1. Other test classes cut the output their own way. I want one shared way to get "what the n-th `show` printed", counted from zero, used the same way by every test class.

In this settings test class, every scenario that looks at more than one screen calls `Screens` from `MainMenuTests`, brought in through a `using static`. `Screens` is a `Regex.Split` on a lookahead for `panel ` at a line start, with a lookbehind so that a run of consecutive panel lines is not split. That only works if every `show` opens with at least one panel line. Whatever comes before the first panel ends up in element 0, so the tests read the first show at `screens[1]`, the second at `screens[2]`, and so on. `CharacterSelectionTests` cuts its output differently, with `screen.Split("panel UICharacterSelection\n")`. Rewards tests use `SurvivorMatch.Screens`. So there are at least three slicing rules that disagree.

The real need is that the split should follow the `show` command, not what the first line of a screen happens to be. A helper on the command side, `Commands.Shows`, fits better than another regex on panel text. It returns one entry per `show`, zero-based, and does not depend on which panel is open or how many panels are stacked. I am not making `MainMenuTests.Screens` public, and I am not copying it into each class. Either way the guess about panels would stay and the off-by-one indexing would spread further. Once `Screens` is deleted from `MainMenuTests`, the `using static GameCore.Tests.MainMenuTests` line in this file has nothing left to bring in. The helpers used here (`Prefs`, `Player`, `Characters`) probably live in this class, but I need to check that before I drop the import.

The edit in this file is mostly moving every index down by one, and I have to do it carefully in each test. In the audio test, the settings panel and the first slider values move to `screens[0]`. The reopened screen, still showing the 0.75 defaults after close-without-save, moves to `screens[1]`. The last show, where `panel UISettings` must be gone, moves to `screens[2]`. In the joystick test, the touch run's label check goes to `touch[0]`. The two match screens that must show the same player position become `touch[1]` and `touch[2]`. On the joystick side, the screens are `joystick[0]` and `joystick[1]` for the two label states, and `joystick[2]` and `joystick[3]` for the position that must change. The bots test and the logs test shift the same way. In the logs test, the log line must appear in the first and last screens and `labelForLogs` must be absent from the two in between.

One edge case is any output printed before the first `show`, such as click results or sound lines. Under the old split that text sat in slot 0 or merged into the first screen depending on where the panel lines fell. I need to confirm how `Commands.Shows` assigns it so that assertions that read sounds, like the one in the main-menu lock test, still look in the right entry. Another edge case is a run with a `show` and later a `quit`. The entry count should match the number of `show` commands, so an index past the end fails loudly instead of silently landing on trailing text.

Other callers of `Screens` in `MainMenuTests`, the character selection tests, and probably more classes need the same conversion. `menu` becomes `internal` there so that `CharacterSelectionTests` can reuse it through its own `using static` instead of redefining it.

The tests should keep pinning the same behaviour as before. The only difference is the indexing. The settings panel appears after opening it. Close-without-save keeps the old slider values, while close-and-save writes 0.3 and 0.5 to prefs and they survive a restart. The touch control leaves the player still while the joystick moves it. Bots-off spawns four other characters that do not move. Log tag filters hide and restore the tracked line. If any assertion starts failing after the switch, I should check the show-to-index mapping first, before suspecting the game.